The My Page tutorial wiring no longer matches the tutorial flow. The welcome, new-comer and draft steps are now three parts of one sugoroku-play sequence. Building placement is now a single step that runs from My Page into the building list. The building-button handler also still opens the list on the RESERVATION category, but the building-list tutorial only highlights its lineup while SALE is shown, so the player lands on a screen with nothing highlighted. I want My Page to trigger and layer its widgets for the new steps, and to open the building list on the category the tutorial actually uses.

Right now the My Page tutorial start code branches on four step identifiers: WELCOME, BUILDING, NEW_COMER and DRAFT. Before any of those branches run, several widgets are put on the tutorial layer for their steps. SugorokuInfoUI is registered for welcome and draft. DialogSugoroku is registered for welcome, new-comer and draft. BuildButtonUI and SetBuildingUI are registered for building, and DialogTownCharaMessage for new-comer. The building branch hooks BuildButtonUI.mReleasedOnce to set the building-list category to RESERVATION and then resume the adventure. The building list scene keys its own tutorial on a separate BUILDING_LIST step.

The tutorial flow now uses different step identifiers. Welcome, new-comer and draft become PLAY_SUGOROKU_1, PLAY_SUGOROKU_2 and PLAY_SUGOROKU_3. The building step and the building-list step merge into one SET_BUILDING_1 step that spans both scenes. Every comparison and every SetTutorialLayer argument in this method has to follow that mapping. If they don't, none of the branches fire and no widget gets raised onto the tutorial layer. The mapping is one-to-one, so I keep each branch body and only retarget it. The widget-to-step pairings stay the same under the new names. The TownCharacterList layer call inside the new-comer branch also passes the step ID explicitly, so it moves to PLAY_SUGOROKU_2 as well.

The category bug is separate, but it becomes visible once building is a single step. The building list's DoStartTutorial enables the lineup scroll's tutorial layer only when the FSM is in TOP and CurrentCategory is SALE. With My Page forcing RESERVATION, that condition never holds when the player arrives from the build button. I could loosen the list's condition to accept RESERVATION instead. But the list's comment says the SALE category is the intended one, so I'll change the handler here to SetBuildingCategory(BUILDING_CATEGORY.SALE) and update the inline comment to match.

The building list scene must switch to SET_BUILDING_1 at the same time, both for its start check and for the ID passed to mBuildingLineupScrollUI.SetTutorialLayer. Otherwise the merged step would light up My Page and then do nothing on the list. I still need to check whether the old enum members are referenced anywhere else, such as tutorial master data, other scenes' DoStartTutorial, or save data that stores the current tutorial ID. If a player's progress is persisted by the old value, the mapping may need a migration. I'll look into that rather than assume it.

Edge cases to watch: mReleasedOnce is a one-shot hook, so if the player backs out of the list and presses build again, the category isn't forced a second time. That is the same as today. The welcome branch waits on IsTopState before doing its work, and that doesn't depend on the ID names. The DialogSugoroku layer now covers all three sugoroku steps, which matches the old welcome, new-comer and draft coverage. The code between the building and new-comer branches, and the rest of the welcome branch, doesn't compare step IDs in the parts I'm touching, but I'll re-read it to confirm there are no stray old IDs.

A test should start the My Page tutorial for each of the four new IDs and check which widgets end up on the tutorial layer. It should also press the build button during SET_BUILDING_1 and assert that the building-list category is SALE, and that the lineup scroll's tutorial layer becomes enabled once the list reaches TOP.